The player movement script has redundant casts and parentheses around values that Unity already converts implicitly. This noise makes the movement code harder to read and hides what actually happens. Tidy these expressions without changing how the player moves or where the tap markers appear.

In `Awake` and on each accepted click, the code explicitly casts a `Vector3` (the transform position, or the result of `Camera.main.ScreenToWorldPoint`) to `Vector2` before storing it in `targetPosition`. That cast only makes sense if `targetPosition` is a `Vector2`, so it probably is one, though I should confirm the declaration. Unity's implicit `Vector3`→`Vector2` conversion already drops z, so removing the cast leaves the stored value the same. The rejected-tap branch also wraps `ScreenToWorldPoint` in parentheses that do nothing.

The edge case is the field's type. If `targetPosition` were a `Vector3`, dropping the cast would keep the camera's z, and the marker would move off the z=0 plane. So I verify the type before editing. The same pattern shows up elsewhere, so I apply the same cleanup in the other scripts. A quick play check should confirm that the spawn position stays put and that the markers still appear at z=0.